The click, type and drag commands each find their target in their own way, and each repeats the same steps. Each matches visible objects whose path equals the given name or ends with "/" plus the name. Each narrows that to the component it needs and counts the results. Each prints either a "no … on screen" message or an "is ambiguous" message. The copies can drift apart, and adding another command means copying the pattern again. I want all three to share one way of resolving a unique target and reporting failures. Their current behaviour and messages should stay exactly the same.

Right now Click, TypeInto and Drag each run Visible(), filter on `v.path == name || v.path.EndsWith("/" + name)`, and project to what they need. Click keeps the GameObject itself when it has any IPointerClickHandler. TypeInto takes every Text component. Drag takes only the Slider components that are interactable. Each then checks for exactly one result and otherwise writes "<command>: no <kind> <name> on screen" or "<command>: <name> is ambiguous". The only real differences are the command word, the kind noun, and the picking step, so that is what I'll pass in.

I'll write a generic helper, One<T>, that takes the command, the kind and a Func<GameObject, IEnumerable<T>> picker. It returns the single match or null, and it has already written the message when it returns null. I constrain T to class so that null works as the "nothing" result. Each caller then just checks `is object` before acting. I could have had the helper take a success callback instead, but returning the value keeps each command's action readable where it is used. For Click, the picker returns the GameObject wrapped in a one-element array, or an empty array when there is no click handler. That keeps the old rule that one object counts once, however many handlers it has. The Drag picker keeps its IsInteractable filter inside the lambda, so non-interactable sliders are still ignored. The helper needs Func and IEnumerable, so I should probably confirm that the System and System.Collections.Generic usings are present.

The messages must stay character-for-character the same: "click: no button X on screen", "type: no text field X on screen" and "drag: no slider X on screen", plus the ambiguous forms. Tests should cover zero, one and two matches for each command. One Click test should use an object with two click handlers and check that it still resolves. One Drag test should check that a non-interactable slider is skipped.